On the scan-and-receive page, three things go wrong. When an unknown item code is entered, the error message echoes the raw input, so codes containing characters such as "&" or "<" are read as markup and display wrongly. Scanning an item again resets its first-received date on the receipt line. The database connection stays open if anything fails during the update. A freshly received item should also show a received quantity of 1 straight away.

When the item lookup finds nothing, the message is built by joining txtItemCode.Text directly into HTML. I'll wrap the code in Server.HtmlEncode so it shows literally. The other pages' messages get the same treatment, and the tests check that "B&W" comes out as "B&amp;W". In the receive routine, the connection is opened and then Decimal.Parse(id_asnctlg.Text), the select and the update or insert all run with no guard. Any parse or OleDb exception skips conn.Close. I'll open the connection, then put everything after it in try with a finally that closes it. Closing an OleDbConnection a second time is harmless, so the existing Close in the insert branch can stay.

When the line already exists, the update bumps recvqty but also sets fdate = date() alongside ldate. That overwrites the first-received date on every scan. I'll drop fdate from that statement so only ldate and recvqty move. The insert path is where fdate should be set, and the insert command's full text still needs a look to confirm it does. After a new line is inserted, lblRecvQtyValue should read "1", matching the row just created. Tests should check that fdate is unchanged after a second scan while ldate and recvqty advance, that the label shows 1 after the first scan, and that the error text is encoded.